The tray-exit test builds the browser form itself and runs it directly. So it never checks that choosing Exit from the tray menu ends the program when the program is started through its real entry point. It should drive the real startup path, so that this behaviour is verified end to end.

Right now TrayExit.Main constructs a BrinorenBrowser, queues a PerformClick on the third item of the _notifyIcon context menu via BeginInvoke, and calls Application.Run on that form. That only proves Exit closes a form the test itself hosts. Whatever the real entry point does around the form (probably setup and a message loop) is skipped, so a regression where Exit leaves the real program running would slip through. I want to invoke the assembly's EntryPoint by reflection instead. The trailing Environment.Exit(1) stays, so returning from the entry point still reads as a failure to the calling test. The test only passes if the exit handler ends the process on its own rather than letting the entry point return, which I still need to confirm.

Because the entry point creates its own form, I can no longer BeginInvoke on it ahead of time. I'll start a background thread that uses JobTests.WaitFor until Application.OpenForms has a form. It then takes the first one and uses Invoke to run the click on the UI thread. IsBackground keeps that thread from holding the process open. One caveat: calling EntryPoint.Invoke with null arguments assumes Main takes no parameters, so I need to check its signature.